In the main window, right-clicking a unit in the vehicles grid opens its context menu only when the click lands on the first two columns. Anywhere else on the row, nothing happens, which looks broken to users. Right-clicking any cell of a data row should open the menu for that unit. The tests should also prove the menu really gets attached, and that the auto-off commands write their progress lines to the log in both Spanish and English.

Today dgGridViewVehicles_CellMouseDown attaches ContextMenuStrip1, selects the row and stores its ID only when the button is right, the row index is not -1, and the column index is 0 or 1. I will drop the column condition and keep the other two. That way header clicks (row -1) and non-right buttons still do nothing. The doc comment says this is the same rule as the unit-list window. That stops being true, so I am rewriting the comment. Whether that other window should follow the new rule still needs a look.

The test helper MenuDeLaUnidad always fakes a right click on column 0. It passes only because of the old rule, and it never checks that the menu was attached, so a silent no-op would go unnoticed. I will make it click the Vehicle_ID cell by that column's index. That cell is a natural place for a user to click and no longer depends on column order. The helper will then assert that the grid's ContextMenuStrip is the same object as the form's ContextMenuStrip1, so every test built on it fails loudly if the menu does not open.

While I am in the auto-off test, I will also pin the log lines. In Spanish, both "Activando auto-apagado..." and "Desactivando auto-apagado..." should appear prefixed with the unit. After switching GlobalClass.Idioma to English, the deactivate button should log "101: Deactivating Auto-Off...".